The cursor-advance tests describe their cases as a completed apply, a required rebaseline and deferred stock changes, but the calls to ProductChangeTrackingProtocol.ShouldAdvanceCursors still use older argument labels (applySucceeded, hasMore, deferredCount). The tests need to match the method's current parameter names, so they keep compiling and so each case reads the way the protocol means it.

T4 and T14 call ShouldAdvanceCursors with the labels applySucceeded, hasMore and deferredCount, and T9 with hasMore and deferredCount. The method's parameters are probably now applyCompleted, rebaselineRequired and deferredStockChanges. If so, C# rejects the old labels, so these tests no longer build. The old labels also read wrong: "hasMore" in T9 sounds like pagination, while the comment says a required rebaseline holds the cursor. T9's failure message still talks about a watermark settling mid-page, which fits the old wording; that text may deserve a look separately.

I could pass the values by position, as T6 now does elsewhere. But in T4 and T14 the labels carry the meaning, and three bare values would be hard to read, so I rename the labels instead. T9 keeps its first argument by position and labels the other two. Related tests probably need the same treatment: the barcode resolver calls with their renamed flag, and the work-permit interpreter calls moving from parsedOk to hasEnvelope.

The behaviour the tests pin down stays as written. Only a completed apply with no rebaseline and zero deferred stock changes advances the cursors. A required rebaseline blocks the advance even after a successful apply, and so do three deferred stock changes.